The pop-window manager makes several wrong decisions during migration. When the new Mac reports that it connected, the old PC is told it failed, and the reverse. The return-to-match and disconnect paths use the wrong role to decide which teardown runs. A Wi‑Fi scan that found networks is not reported. The wanted outcome is that these flows behave correctly for both roles.

Right now, in the connect-pair handler, NewMacConnectSuccess passes false to oldPCNetWorkApply.SetOldMacNextStatus and NewMacConnectFail passes true. A comment admits the argument is reversed from its name. I want success to pass true and failure to pass false, and to drop that comment. Whatever SetOldMacNextStatus does with the flag probably needs a look so it reads true as success.

MatchReturnProcess and the disconnect path both branch on the instance field macType. The rest of the app keys its teardown on App.macType, as the exit code does. So I switch both checks to App.macType. Then a stale or unset field can't send a new PC through the old-PC cleanup path, with CommonData.OldMacDisConnect and UnInitOldPC, or the other way round. I should probably also check whether the instance field is still read anywhere else.

In the scan-result check, scanResult is compared against ScanResultType.RESULT_SUCCEED. It should be compared against ScanState.SCAN_WIFI_FIND, which is the value the scan apparently stores when it finds Wi‑Fi. I keep the scanWifiCount > 0 guard so that an empty find still does not call Report.

Tests should pin down three things:
- Success and failure each map to the correct status.
- Each role reaches only its own teardown.
- A found scan with a nonzero count triggers Report, while a zero count does not.